In the touch steering script, the method that computes the steer value declares a local float called `steering` that shadows the class's `steering` flag. The code is confusing and easy to break. Please make it read clearly without changing how steering behaves.

`ComputeStearValue` sets the `steering` field to true and then declares a local float with the same name, the signed distance from the arrow midpoint divided by half the arrow span. The field assignment works only because it is written as `this.steering`. Anyone who drops the `this.` would get a compile error, because the name `steering` then means the local throughout the method. The fix is to rename the local to `offset` and write the field assignment as plain `steering`. Renaming the field would ripple into other code that probably reads it. Renaming the local touches only this method.

The arithmetic must stay the same. `offset` is clamped to -1..1, then `finalVal` becomes `multiplier` times the fourth power of its absolute value and goes into `buttonSteerValue`. A test should check that `buttonSteerValue` is unchanged for points at each arrow end, at the midpoint and halfway out, and that the steering flag still ends up true after the call.